Setting `quad_points` on a text markup annotation from Python is broken. The wrapper forces the converted sequence into a `double[]`, which probably no longer matches the property's type in the PDF library. Assigning a sequence of points should build and set correctly. Bad elements should still be reported as Python errors.

The `QuadPoints` setter wrapper for `TextMarkupAnnotation` passes the argument through `SiApiArray_139FA2B8.ToProtoArray`. It then casts the result to `System.Double[]` before assigning it. The surrounding wrappers suggest the annotation geometry properties now take `Point` arrays: the FreeText `Callout` converter already returns `global::Aspose.Pdf.Point[]`. So this hard-coded cast is probably the mismatch, and it either fails to compile or converts to the wrong type. I could keep the cast and change it to `Point[]`. I would rather drop it and let the converter's own return type flow into the property, so this wrapper never goes stale again. I still need to confirm that `ToProtoArray` returns exactly the property's type.

Error handling stays as it is. Conversion failures still use `PyExceptionOrigin.PyInterrupt` and land in the `PyInterruptContextException` catch. The related fixes are the FreeText callout and the InkAnnotation `ctor_001` overloads, which now use the same typed list converters as `ctor_002`. A test should assign a sequence of points to `quad_points` and read it back. A second test should check that a malformed element raises a Python error instead of crashing.